The Prism connection layer misbehaves in several ways. CheckPrismConnection accepts a request type but always sends GET. Any call whose answer has no content, such as a 204, crashes while the empty result is parsed, instead of reporting "no object". DELETE requests silently drop their JSON body, so deletes that need one fail. Pings are never disposed. Cloning a snapshot that has no NICs onto no networks builds malformed JSON, and the Pulse request logs its payload before the payload exists. Callers should get the method and body they asked for, and a null result rather than an exception.

Today every wrapper around ResultFromHttpRequest (CheckPrismConnection, the GET-style helper that sets MaxJsonLength, and ConnectWelrotraPOST, PUT and DELETE) passes the returned string straight to JavaScriptSerializer.DeserializeObject. When the request yields no string, that call throws instead of giving the caller something it can test. Callers already check the result against null; CheckPrismConnection, for example, returns true only when jsonObject is non-null. The fitting fix is to short-circuit: a null result gives a null object. I prefer this to making ResultFromHttpRequest return an empty string. Its contract probably has other callers.

CheckPrismConnection has a second fault. It takes a request type, called req, and then hard-codes HttpRequestType.GET, so a caller asking for POST silently gets GET. I pass req through. Nothing else in that call needs to change, since it still sends string.Empty as the body.

The bigger gap is DELETE bodies. In ResultFromHttpRequest the branch that writes the request body and traces it runs only for POST and PUT. ConnectWelrotraDELETE accepts jsonData and forwards it, but the data never reaches the wire. I extend the condition to DELETE only when jsonData is non-empty. A bodiless DELETE should not send an empty body. Also, the branch reads jsonData.Length for the trace, which would throw on a null string. POST and PUT keep their current behaviour unchanged, including writing an empty body when jsonData is empty. The trace text still says "Post or Put", which is slightly off for DELETE but harmless.

Separately, PingHost creates a Ping and never disposes it. Wrapping it in a using block keeps the same 300 * 10 timeout and the same success test, and releases the handle on every return path.

Two small fixes elsewhere belong with this. The clone path in AHVPrismVMInterface, when the snapshot has no NICs, concatenates ", " + vmNics unconditionally. With no networks vmNics is empty, leaving a dangling comma and invalid JSON, so the separator must be added only when vmNics has content. PulseIntegrationRequest traces jsonData before serializing requestData into it, so the log shows the stale value; the trace moves after SerializeObject.

For tests, I want a local HttpListener that records the method and body of each request and answers 204. Through that, CheckPrismConnection called with POST must return false, not throw. ConnectWelrotraDELETE with a JSON body must return null. The recorded requests should read "POST " with an empty body and then "DELETE" followed by the exact JSON. This pins down honouring the caller's method, carrying the DELETE body, and tolerating an answer without content. I am probably relying on ResultFromHttpRequest returning null for a 204, which the test exercises directly. The live client test should also clone a NIC-less snapshot with a null network list as a PVS request, and assert that a VM UUID comes back, covering the JSON fix.